The displacement header wizard has a range box for choosing how far the table reaches, but the header it makes ignores that choice. Whatever range is picked, the title always spans ten columns and exactly four point column pairs are laid out. A user who picks a wider range, such as L, gets no fifth point in K and L, and the title stops short of the chosen last column. The header should follow the selected range: the title runs from column A to the chosen letter, and as many point pairs are laid out as fit in that width.

Right now the make-header code hard-codes the layout. It spans the title over columns 0 to 9 (a span of 10). It loops `i` from 1 to 4 to merge the point-number cells at `2*i`, and writes X/△X/Σ△X and Y headings for even columns 2 to 8. It then centres `Cells[2, 2, 4, 10]`. `cbRegion` is never read, so the range the user picks has no effect.

I'll derive everything from the letter in `cbRegion`. `last = cbRegion.Text[0] - 'A'` gives the zero-based last column. The title span becomes `last + 1` columns. Point `i` occupies `2i` and `2i+1`, so the number of whole pairs that fit is `(last - 1) / 2`. Both the span loop and the heading loop take that count. I'd rather compute one count and reuse it than keep separate hard-coded bounds that can drift apart. For the default J this gives `last` 9 and four points in columns 2 to 9, which matches today's layout. The alignment block should end at `last`, so for J it now stops at column 9 rather than 10.

Edge cases follow from the integer division. An even-indexed last letter such as K gives four points, and the title reaches K while column K itself stays without headings. That is the "pairs that fit" rule, not a half pair. The lowest letter the box offers, D, gives a single point in C and D. Reading `Text[0]` assumes the box always holds a letter. I still need to check that it starts with a selection and can't be cleared.

A test should open the wizard twice. The first time it keeps the default and checks the existing layout. The second time it selects L and checks that column 10 has a blank point cell with X under it and Y in column 11. Column 12 must stay empty, and the title must reach A1:L1. Opening the dialog a second time means the menu handler that shows it with `ShowDialog` should dispose the form afterwards, so each run starts clean.